Code that counts or aggregates cells reads a spilled array's anchor value through the opaque field `ArrayReference._g`. The name says nothing about what it holds, so these readers are hard to follow and easy to misuse. They should read the value through a clearly named member.

In the two aggregate-argument paths, a cell whose formula data has ValueType.SpilledArray is handled by taking `formulas[formulaIndex].ArrayReference._g` and then switching on its `_valueType`. The nearby comments already say that only the spilled value kept on the array reference is read, and that it decides how the cell counts. The field name `_g` gives no hint of that. The same pattern shows up in several built-in functions and in the recalculation code, and they all reach into this field directly.

I'll read the value through `FirstValue` on the array reference instead, using the same name at every site. Some callers take it by `ref`, so `FirstValue` probably has to return a ref rather than a copy. That still needs checking against its definition. Behaviour should not change, because the same CellValue is read and switched on exactly as before. A test should confirm that counting a range containing a spilled anchor gives the same result for error, text and reference values.